When a second copy of the tools object starts, it is destroyed as it should be, but it still runs the rest of the startup: it takes over the sound source, reloads the save and clears the difficulty settings. The first copy should stay fully in charge.

In CTools.Awake, the else branch destroys the copy's gameObject and then carries on. The comment says so itself: everything after that point runs for the kept instance and for a doomed copy alike. That includes the frame rate and cursor settings, and probably also whatever sets CTools.soundEffects and loads SavableData. So a copy briefly rewires the globals before it goes. DifficultySettings has the same flaw. Its Awake always sets _inst = this, and OnDestroy always clears it. A copy sitting on the destroyed tools object therefore leaves instance null. Returning right after Destroy is the smallest fix, because the rest of Awake becomes kept-instance-only with no need to wrap each step. I will update the comment to match. DifficultySettings should keep the first instance it sees and clear _inst only when the one being destroyed is that instance.

The test should start a second load through LoadDalsazoSDKAsync, which I expect brings in another tools object; I still need to confirm that. After letting the engine run briefly, it should assert that the same AudioSource and the same SavableData object are still in place, and that DifficultySettings.instance is not null.